Applying a hardware package to a new door, one whose hardware slots are still unset, fails. A plain hardware field such as "H1" cannot take the package's value. A dotted field such as "H2.Content" that the package leaves out throws. Checking whether a door matches a package also throws on unset hardware. Such doors should take the package cleanly, and unset hardware should count as empty.

When UpdateDoorFromHardwarePackage finds a package detail for a field name with no dot, it falls to the else branch. That branch sets the door property straight to detail.Hardware.Content. For a property whose type is Hardware, that puts a string into a Hardware slot, which cannot work. I want that case to go through the same SetValue helper the dotted names use, with "Content" as the sub-field. That helper probably creates the Hardware object when it is missing, but I need to confirm it. The non-Hardware else branch stays for other property types. When there is no detail, the dotted branch reads the Hardware value and clears its sub-property, and a null value throws there. If nothing is set, there is nothing to clear, so skipping is right.

In DoorHasPackageValues the cast of packageProperty.GetValue(door) can give null, and the comparisons after it would fail. Falling back to a new Hardware lets unset hardware count as empty without touching the comparison logic. A test should start from a bare Door and apply "H1", "H1.Qty" and "H2.Content". It should then check that H1 holds the package's content and quantity, that H2 stays null, and that the match check returns true.